The debug output window is unreliable. Trace messages can arrive from any thread, and output sometimes gets lost or garbled when messages come in while the window is flushing them to the text box. Closing the window while traces are still arriving can cause errors, because a pending refresh still tries to update a form that has been torn down. Clicking "Copy to clipboard" while the output is empty also throws. The window should show every message, close cleanly, and let users copy without errors.

Right now `traceListen_Trace` appends to `_buffer` and restarts `_refreshTimer`. It runs on whatever thread raised the trace. The timer's Elapsed handler runs on a thread-pool thread. It re-posts itself to the UI thread with BeginInvoke, then reads `_buffer` and replaces it with a new StringBuilder. Nothing coordinates these. A message appended between the `ToString()` and the reassignment is lost, and concurrent appends on a StringBuilder can corrupt it. I'll add a private lock object. The UI-thread flush will swap the buffer and capture its contents under the lock, and the text box is touched only after the lock is released, so a slow `Text +=` never blocks the tracing threads. Locking around the swap is simpler here than switching to a concurrent queue, because the swap-and-replace pattern stays the same.

The lifetime problem has two parts. `Dispose` removes the trace listener but never stops or disposes the timer, so it can still fire after the form is gone. Even if it is stopped, an Elapsed already queued or a BeginInvoke already posted can still land. I'll stop and dispose `_refreshTimer` in `Dispose` after the listener is removed. I'll also make the Elapsed handler return early when `IsDisposed` or `Disposing` is set, before it calls `InvokeRequired` or `BeginInvoke`. That check is not airtight, since disposal can begin right after it, but it covers the common close-while-tracing case.

`Clipboard.SetText` throws on an empty or null string, so the copy button will do nothing when there is no text.

Tests should pin down several things. Hammering traces from several threads should show every message exactly once in order per thread. Closing the window during heavy tracing should raise no exception. Copying with an empty box should do nothing and not throw.